In this class, the methods that total edge nesting keep their running total in a local called `num`. That name is used in CountEdgeNesting, CountNesting and CountEdgesNesting, and it says nothing about what the value means. Readers have to trace each method to see that it accumulates a count. The wanted outcome is for each accumulator to have a name that says what it holds, in line with the descriptive names being given to locals in related classes. Nothing about what the methods compute or return should change.

Right now, CountEdgeNesting starts a local `num` at zero. It adds CountNesting for the owner graphs of the edge's source and target nodes. It then walks the route that `collector.GetEdgeRoute` returns, adding the nested graph's count for each expanded node and the owner graph's count for the rest. CountEdgesNesting adds CountEdgeNesting over a collection. Private CountNesting returns 0 for a graph that is already in `visitedGraphs`. Otherwise it recurses into `TSNestingManager.nestedWithinGraph`, adds one, and marks the graph as visited. All three use the same opaque `num`, which hides that each one is a plain tally.

I intend to rename each accumulator to `count` and touch nothing else. There is no second local in any of these methods that `count` could collide with. I'm not pulling the shared summation into a helper or reworking the loops, because that would go past a naming cleanup and make the behaviour harder to compare. The existing comment in CountNesting says the recursion stops at the owner graph, which the constructor marks as visited, and that a chain which never reaches a visited graph would keep recursing. That comment still holds as written and stays where it is. These are method-local names, so no callers or other members need to change. Nearby classes are getting the same kind of rename, such as `depth`, `position`, `edge` and `previous`, so this keeps the style consistent.

Nothing should behave differently. Order of accumulation and the point at which graphs join `visitedGraphs` stay the same. A repeat call on an edge whose graphs were visited earlier still adds nothing for those graphs. A test should pin the totals for an edge whose route includes both expanded and collapsed nodes. It should also check that calling CountEdgesNesting twice with shared graphs counts each graph only once, so it produces the same numbers before and after the rename.